The MTEF personnel report has no row data to work with, because each detail row in its list is an empty class. The report needs rows that carry a topic and its type, the two actual years, the seven plan years and a total. Without them the table cannot be filled.

Right now the header holds `mtef_personnel_details` as a list of `t_mtef_personnel_detail`, but that class has no members. Any data mapped into it is lost, and the report template has nothing to bind to. Other personnel report models, such as the expenditure proposal and university budget rows, are getting the same kind of flat row shape: a nullable `topic_type`, a `topic` string and nullable decimals for each column. I'll follow that pattern so the renderer can treat them alike.

I'll keep one named property per column (`act_year1`, `act_year2`, `plans_year1` to `plans_year7`, `total`) and not use an array. Fixed names bind directly to the template and to query columns, and the table always has the same number of years. Every value stays nullable, because header rows under a topic_type (1 to 5) may have no amounts. Someone still needs to check the report template and the data query against these names. A test should fill one row per topic_type and confirm that each year lands in its own cell and that nulls show as blank.